This Braroro exchange file's using directives are out of date. One imports `TradingCore` as a bare namespace, and others pull in namespaces the file does not appear to need. The header should match how the rest of the project reaches `TradingCore` and `ProgramCore`, so the file builds cleanly with no dead imports.

The file currently opens a bare `using TradingCore;`. It also imports `TradeApp.Core.Authorization`, `TradeApp.Core.Cached`, `TradeApp.Core.Extensions.System.Collections` and `TradeApp.Core.Extensions.System.Json`. Elsewhere in the project, files are moving to `using static TradeApp.TradingSystem.TradingCore;` and `using static TradeApp.Core.ProgramCore;`. That suggests the `TradingCore` members this file calls are reached as static members, and the bare namespace import probably no longer resolves. I will switch to the same `using static` form rather than qualifying every call site or adding an alias. That keeps the existing unqualified calls in the body unchanged and matches the sibling exchange files.

Before dropping the four imports, I still need to check that nothing in the file uses them. The two extension-method namespaces are the risky ones. If a call site still relied on one of their extensions, the build would break, or in a worse case another overload could bind instead. I also need to confirm that no `TradingCore` static member clashes with a local or inherited member name. The test is simply that the project compiles with no new warnings and that the Braroro/Hyperliquid code paths behave the same as before.